Entity views give no way to check whether their animators have a given parameter, or to set a bool parameter on all of them at once. Callers have to reach into the animators themselves, and disabled or missing animators cause trouble. The view should expose both operations directly.

The view keeps a collection of animators, and so far it only has helpers such as FirstAnimator that work on that collection. Callers that want to drive a bool flag, probably something like a customer's state in the spawner flow, would have to loop over the animators themselves. Some entries may be null, and calling SetBool on an animator that is not active and enabled is at best wasted and at worst produces warnings. So I am adding two methods. HasParameter(int) returns true if any non-null animator reports the hash. SetBool(int, bool) writes only to animators that are non-null and isActiveAndEnabled.

I use name hashes rather than strings so callers can cache Animator.StringToHash. I check parameters through any animator instead of only the first, because a view can mix rigs. Tests should confirm that null entries are skipped, that a disabled animator is not written to, and that HasParameter returns false for an empty collection. Callers elsewhere probably still need updating to use these methods.